A ReceivingDetail row cannot navigate to its product vendor or its purchase order detail. Other models such as PurchaseOrderDetail, InvGroupVendor and Workstation now expose their parent and child links on the data-row base class. ReceivingDetail should do the same, so callers can reach and assign these parents directly.

Today ReceivingDetailDataRow exposes only scalar columns such as ReceivingId, CompanyCode and WorkstationId. Across the models, navigation properties are moving from the hand-written partial entity classes into the DataRow base. PurchaseOrderDetailDataRow already offers ReceivingDetails through EntityRelations.PurchaseOrderDetail_ReceivingDetail. The child side of that link, and the ProductVendor link, belong on ReceivingDetailDataRow in the same shape. I follow the existing pattern rather than adding anything new. The getter uses GetParent with the relation. The setter writes the parent's Id into ProductVendorIdEntityColumn or PurchaseOrderDetailIdEntityColumn, and writes null when the value is null or IsNullEntity.

I still need to confirm that EntityRelations.ProductVendor_ReceivingDetail exists and that both id column fields are defined on this DataRow. I also need to check that the partial ReceivingDetail class does not already declare properties with these names, since that would clash. A test should pin down three things. Assigning an entity stores its Id. Assigning null or a null entity clears the foreign key. The getter resolves the right parent after the Id is set.